A few spots in SearchHelper are harder to read than they need to be: a cryptically named local in the scope listing, a temporary that exists only to be returned, and a bare quote literal in search-term formatting. I'd like these tidied with no change in behaviour.

The scope lookup builds a Scopes object from the SearchContext and names it ss before iterating AllScopes to collect names. Nothing about ss tells a reader what it holds, so I'll rename it to searchScopes. In the query method, the result of new SearchExecutor().ExecuteQuery(query) goes into a ResultTableCollection local that is immediately returned, so returning the call directly says the same thing with less noise. In the term-parsing loop, words that don't already end in * or a quote are wrapped with String.Format("{0}{1}*{0}", "\"", word). I'll pass the class's DOUBLE_QUOTES constant instead of the raw literal, which matches how the rest of the file probably refers to quotes. I still need to check that it exists and holds exactly one double quote, or the output changes.

None of this should alter behaviour. Any test should pin down that a plain term like foo still comes out as "foo*" with surrounding quotes, that terms ending in * or a quote are left alone, and that the scope names and query results are returned as before.